This file's position-slot alternatives are built from bare numeric casts to Enums.Position, so nobody can tell which positions a slot accepts without looking up the enum. The lists should use the named positions, readable at a glance, with identical behaviour.

The switch on positionCount fills vec with alternatives using casts like (Enums.Position)14 and (Enums.Position)15 for slot 1. The later cases, through 11, share one list of nine numbers. That list reads as noise, and a wrong number would be hard to spot in review. Adding comments next to each cast would also work, but comments can drift from the values. Using the enum members directly makes the code show its own meaning. So I map each number to its member: 14 and 15 become K and P, and the shared list becomes CB, DE, FB, FS, LB, RB, SS, TE, WR, in that order.

This must not change behaviour. Every member has to equal the number it replaces, and the order must stay the same. I should check this against the enum definition rather than assume it. The sibling slot-mapping classes and the progress form's BarLabelStyle cast have the same problem and get the same treatment. A test should assert that each positionCount yields exactly the same sequence of underlying values as before, including the multi-case fall-through group.